On Mono, pressing Delete on a selected row of a deletable grid in frmArtshow leaves the grid in a bad state. Text typed into a new piece added after deleting the only piece does not reach the database. Deleting the last payment right after editing its amount can change the payment that stays. Deleting a database row above the one in use in the Configuration tab leaves the Delete and Import buttons enabled, because the grid never reports a new current row. After a Delete, the grid should behave as it does on Windows.

Today ProcessCmdKey defers one fix for a Delete that the view allows. If the grid's CurrentRowIndex is at or past dv.Count, it rebinds the DataSource and sets the current row to dv.Count, past the end, and relies on Mono taking that back to the new last row. Nothing else happens. When a row other than the last goes, the current row is never set again, so CurrentCellChanged is not raised and handlers that enable buttons never run. When the view becomes empty, the row is still set to dv.Count, which is 0. I also suspect the Delete key reaches the hidden DataGridTextBox that holds the focus. If that editor is still in edit mode, it writes its text into whichever row becomes current next. That would explain both the stale amount after deleting the last payment and the lost typing after adding a piece.

So I'll record dv.Count before the key is handled. In the deferred call I do nothing if the count is unchanged, which means the delete did not happen. Otherwise I work out the target as the smaller of the current row and dv.Count - 1. I put every DataGridTextBoxColumn's editor back in navigate mode and rebind only when the current row is past the end. Then I set CurrentRowIndex to the target, but only when the target is zero or more, so an empty view is left alone. Setting the row explicitly, even when it has not moved, is what raises CurrentCellChanged as Windows does. This is better than moving the row past the end and hoping Mono pulls it back.

The tests should cover three cases: deleting the only piece, then adding one and typing into it; editing the last payment, deleting it, and checking that the one above keeps its amount; and deleting a database row above the one in use and checking that both buttons turn off. The last case needs a restart, so Restart should move from PiecesTests into the shared base class, and the ClickCell helper needs to be able to click row headers.